On the trusted-person detail page, tapping call for someone with no phone number offers to dial "0" followed by the no-info placeholder text. It should instead tell the user that no number was found. Also, when the server rejects a change to the "can pick up at all times" switch, the switch stays in its new position. It should go back to match the real state, without asking the user again.

CallTrusted_Tapped builds its prompt from "0" plus TrustedPerson_Phone.Text and dials that if the user agrees. When trustedPerson.CellphoneNumber is null, the label holds the no-info text, so the user is asked to call a meaningless string. I will check CellphoneNumber before the prompt. If it is null, I show AppResources.PhoneNumber_NotFound with an OK button and return. I check the underlying field rather than comparing the label text, because the label's wording can change with the language.

In the two switch branches, a change request that does not come back as EStatus.Success only shows ErrorText, if that, and leaves CanPickAllTimeSwitch where the user put it. After that result handling I will set the switch back: to off in the branch that turned it on, and to on in the other. Setting IsToggled from code raises the toggle handler again. That would start a new prompt and a new request, so I set isNotified = true first. I need to confirm that the handler actually skips on isNotified and clears it afterward; otherwise the next real tap would be ignored. The reset runs for any non-Success status, not only the one that shows the alert.

Tests should cover two cases. First, tapping call for a person with no number shows the not-found alert and no call prompt. Second, a rejected change in either direction returns the switch to its previous state with no second confirmation.